In the lucky chest scroll component, the field that holds the LuckyChest reference is named btnOpenChest. That name suggests it points at the open button, but it actually holds the chest controller that receives the picked chest. There is also a separate ButtonOpen member, so the two are easy to mix up. The field should have a name that matches what it holds, and behaviour should not change.

The field is typed LuckyChest and is filled in Start with FindObjectOfType<LuckyChest>(). Its only job is to receive chestPick, which happens once at startup and again in each of the two branches where a move finishes. Those two branches then re-enable ButtonOpen's Button. Because a real button member sits right beside btnOpenChest, a reader could easily think the field is the button. I rename the field to luckyChest so it reads as the controller it is. I don't rename the type, and I leave ButtonOpen alone, because its name fits what it is.

The field is private, so I expect only this class uses it. I still want to search the project for btnOpenChest, in case the name appears in string lookups or in other scripts. I change all three assignments of chestPick so none are left using the old name. This is a pure rename, so no new test is needed. A quick play-through should confirm that the picked chest still reaches LuckyChest at startup and after each swipe finishes.